In Level2, a SwitchableCameraMove in a TriggerZone swings the camera to show its area and should return to the boy after finishTime. If the boy sprints out of the zone before then, the camera does not reliably come back to him. It must follow him again, or the player loses sight of the boy.

The camera test today walks the boy right from x 54 without sprinting. It checks that after 15 frames the camera sits at 97.5, 6. It then idles 50 frames and expects the camera back at the boy's x minus 5, with y 2. That path never covers a boy who sprints and is out of the zone before finishTime runs out. In that case the return probably ties itself to his still being in the zone, or leaving the zone cuts the move short in a way that skips the switch back. I want the return after finishTime to happen no matter where the boy is by then. Checking zone presence again at that point would bring the bug back.

The test should hold Right and Sprint for both stretches and still see the camera at 97.5, 6 first. Afterwards it should see the camera following him with y back at 2. While sprinting, the following offset is 5/1.5 rather than 5, probably because the follow distance scales with sprint speed. The test should pin that value and also that no exceptions are raised.